When the admin area is opened by a numeric address instead of a domain name, the "adminserveraccount" cookie gets a domain built from the last two parts of the address. Browsers refuse such a cookie, so the saved admin account is lost. The cookie should only get a shared parent domain for real DNS hosts. For IP hosts it should get no domain, and this should hold in every page that writes it.

Right now, before giving the cookie a ".a.b" domain, the code checks that `Request.Url.Host` differs from `Request.UserHostAddress`. `UserHostAddress` is the client's address, not the server's. So the check only catches the case where the host in the URL happens to equal the visitor's own IP. Usually they differ, even when the URL host is an IPv4 address. The code then splits that address on dots and sets a domain made of its last two octets, which browsers will not accept. The only other guard is the length check on the split parts, which stops single-label hosts such as "localhost".

What I actually want to know is whether the URL host is a DNS name, and `Uri.HostNameType` answers that directly. Comparing against `UserHostAddress` or trying to parse the host myself would miss cases like IPv6. So the condition becomes `HostNameType == UriHostNameType.Dns`, keeping the parts-count check and everything else as it is. The same expression is copied into both the normal and the catch branch of several admin pages, so every copy needs the same swap, including the negated form in one of them. A test should pin that an IPv4 host and an IPv6 host yield an empty domain, that "localhost" yields an empty domain, and that a name like "admin.example.com" yields ".example.com".